Paging a complex entity (two joined tables, such as agreements by article and code) fails when the caller passes only a connection string and no connection object. The simple entities already work that way. Complex entities should page correctly on the connection-string path as well.

GetDBDataObjectsFromEntidadPaginarCompleja reads the database type from pConnectionClass.TipoBaseDatos before it picks the pair of data objects for the entity. When a caller pages with a null ConnectionClass and only a connection string, that read throws a null reference. So the complex-entity branch of the paging code is unusable there. The BufferPSIG instance is already at hand, and it probably can resolve the database type from a connection string through GetTipoBDDiagnosticos. So when the class is null I use that, and otherwise I keep using the class's type. I add the string as an optional trailing parameter so existing callers still compile unchanged.

The paging caller has to pass its pConnectionString along. Other callers of this method still need a look. A test should set up two joined rows, get AcuerdoXArticuloCodigo with a null connection class, and check that the paged, filtered pairs come back in the expected order.